In the viewer tests, watching what the viewer sends to the server takes reflection. The test has to reach into the viewer's MuxCommunication, find its private link field "ci" and swap in a Recorder. Today that code is written out by hand inside a single ViewerTests test. Other viewer tests that need to check outgoing messages should get the same setup in one call on ViewerFixture.

At the moment the Voralarm test in ViewerTests does the wiring itself. It pulls the "communication" field through f.Field<MuxCommunication>, uses reflection to look up the non-public instance field "ci" on MuxCommunication, and sets a new Recorder into it. This is fiddly and depends on private field names. Copying it into every test that checks what the viewer writes would spread that dependence around. The fixture already has helpers such as Field, FromServer and OnWindow, so it is the natural place for one more. I will add an internal method on ViewerFixture that does the swap and returns the Recorder. It returns the Recorder itself rather than setting it up quietly, so the test can read recorder.written afterwards.

Recorder is a nested type of ViewerTests, so the fixture has to name it as ViewerTests.Recorder. It has to be internal, not public, probably because Recorder is not public itself. The Voralarm test's wiring shrinks to a single call. Its separate passwords Recorder stays as it is, because that one stands in for the server side and not for the viewer's link. The test should still show that the viewer's outgoing frames arrive at the recorder after the swap.